The compliance remediation service no longer lines up with the current shared enums and interfaces. It still refers to notification and category values that other code has since renamed: a security-risk-assessment notification module, a staff audience, a "status updated" notification type and a general remediation category. It also imports a compliance-management interfaces namespace it has no use for. The service needs to build again and use the same vocabulary as the rest of the notification code, such as the vendor assessment controller, so that remediation notifications appear under risk assessments for the right audience.

Right now ComplianceRemediationService sends three system notifications: one when a remediation is created for a gap, one when a remediation is assigned, and one when its status changes. Each tags the notification with NotificationModuleEnum.SecurityRiskAssessment and NotificationAudienceEnum.Staff. The status-change one also uses SystemNotificationTypeEnum.RemediationStatusUpdated. MapQuestionCategoryToRemediationCategory falls back to ComplianceRemediationCategory.General in two places: when the question category is blank and when no keyword such as "contingency" matches.

The shared enums these names point at have moved on. The vendor assessment controller now uses NotificationModuleEnum.RiskAssessments, NotificationAudienceEnum.User and SystemNotificationTypeEnum.RiskAssessmentStatusUpdate, and ComplianceAssessmentType.Vendor. That pattern tells me the current names are RiskAssessments for the module, User for the audience and the singular "Update" suffix for status types. So RemediationStatusUpdate is probably the matching member, and GeneralSecurity is probably the catch-all remediation category. I'll confirm each name against the enum definitions before relying on it.

I'm only renaming the references, not adding aliases or compatibility members back to the enums. Other callers have already moved to the new names, and keeping both sets would split how notifications get filtered and grouped. I'm also dropping the elralin.Application.Interfaces.ComplianceManagementInterfaces using. The status-update call already qualifies its request as Interfaces.CreateSystemNotificationRequest, and the namespaces the service needs stay imported. I still need to check that IComplianceRemediationService resolves without that using, because it might have lived there. I'm leaving the created-notification title, description and Medium priority as they are. The status text still says "from {oldStatus} to {request.Status}".

On edge cases: both fallbacks in the category mapper must change together. If only one did, blank categories and unmatched categories would land in different buckets. The keyword branches such as Contingency are not touched. Anything that reads stored notifications by module or audience will now see RiskAssessments and User for remediations, which is intended and matches the vendor assessment flow. Existing persisted rows may still hold the old numeric values, depending on how the enums were renumbered. That needs a look, but it is outside this service.

Tests should cover three things. A blank or whitespace category maps to GeneralSecurity, and so does an unmatched string like "misc". The created, assigned and status-update notifications carry the RiskAssessments module and User audience. The status change uses RemediationStatusUpdate, with the parent user as recipient for creation and the remediation's owner for status changes. Building the project is the first check, since stale enum members would fail there.